When a picture is chosen in the General Information file dialog under Mono, the dialog returns a path with forward slashes. The stored image name then comes out as the whole path instead of just the file name. The name should be cut to the bare file name whichever separator the path uses.

The code takes `.FileName`, starts at the last character, and steps `vCharCount1` back with `Mid` until it reaches a backslash or the count drops to zero. It then keeps what follows, at most 100 characters, and lowercases an upper-case ".JPG" or ".GIF". Mono's dialog gives paths like "/home/user/pics/Logo.JPG", which contain no backslash. The loop therefore runs all the way to zero and the whole path survives as the "file name". I'll make the loop also stop on "/". That is the smallest fix and it keeps the existing walk-back and 100-character cut untouched. Swapping in `Path.GetFileName` would be tidier, but it would change behaviour in other subtle ways.

The same loop is repeated in the other image pickers and in the `ImportData` file-name loop, and its resource-folder replace also expects backslashes. Those need the same treatment so behaviour stays consistent. A test should pick a picture through the dialog under Mono, for example "Logo.GIF", and check that the stored name is just "Logo.gif". A Windows-style path should still behave as before.